The controller actions that build a user's channel list keep the result in a local called `_temp`. The name says nothing about what the list holds. The file also carries `using` directives it no longer needs, which adds noise and hides the real dependencies. Sibling controllers have the same clutter under other names. The wanted outcome is that this file reads clearly: the channel list has a descriptive name and only the namespaces the file actually uses are imported. Nothing a user sees should change, including the extra channels for user 570, the ordering and the not-found redirect.

Each of the four actions in this controller that deal with channels does the same thing. It asks `serv.GetChannel(userData)` for the user's channels and holds the result in `_temp`. Where the action does so, it appends the four hard-coded channels for user 570: Display, Retargeting, Site Under and Branding. It then assigns the list, ordered by `ChannelDesc`, to `vm.ChannelList`. Three actions follow this with a check that redirects to `PageNotFound` on `Error` when a non-zero `id` is not in the list. The last action skips both the extras and that check. The comments already explain these differences. The variable name is the one part that tells the reader nothing.

I am renaming `_temp` to `channels` in all four places. The same name is going into the sibling controller that uses `cmList`, so a reader moving between files sees one vocabulary. I want the rename to be purely mechanical. Each method keeps the same statements in the same order, and every call to `Add`, `OrderBy` and `Where` keeps its lambdas and arguments as they are. Before renaming I need to confirm that no method already declares a local or parameter called `channels`, or the rename would shadow it or fail to compile.

The 570 block is repeated in several actions, and the comment warns that it has to be changed together with the LoginInfo copies. That points toward pulling it into a shared helper. I am not doing that here. A helper would change the structure of several actions at once, and this pass is meant to be a rename with no behavioural risk. Consolidating that block deserves its own change, where it can be reviewed on its own terms.

For the imports, `Partner.GarreLia.Repository`, `SendMail`, `System.Data`, `System.Net.Http.Headers` and `System.Web` look unused in this file. I still need to check every reference before dropping them. An unqualified `HttpUtility`, `DataTable`, `MediaTypeWithQualityHeaderValue`, repository type or `SendMail` type anywhere in the file would break the build. I also need to keep in mind that `System.Web.Mvc` is a separate import that stays, so MVC types are unaffected. `System.Net.Http` stays as well, because something in the file probably still uses `HttpClient` or a related type. The compiler is the real judge here. If the project builds, the pruning is correct.

Other controllers are getting the same treatment in parallel. `cmList` becomes `channels`, `_AVM` becomes `_viewModel`, `UserData` becomes `userData`, unused imports go, and unused `emailResult` locals around `MailDetails` are dropped. These edits do not depend on one another. Still, they should land together so that naming stays consistent across the controllers.

Since behaviour must not move, a test should pin down what the actions return rather than how they are written. For user 570, the channel list should hold the service's channels plus the four extras, sorted alphabetically by description. For any other user, it should hold only the service's channels, sorted the same way. In the actions that check `id`, a non-zero `id` that is missing from the list should still redirect to `PageNotFound`, while zero should skip the check. The action without that check should still set `CurrentId` straight from `id`. If those assertions pass before and after, the rename and the import cleanup are proven harmless.